The live GUI tests rely on fixed sleeps, such as waiting a couple of seconds for nothing, before they check state. This makes them slow and flaky. They should wait for the real condition they depend on, and fail clearly if it never happens.

In the relay test, the code waits until Device.Relays(1) equals &H4 and then asserts at once that Device.Computer(1) is &H14. The two values can arrive in separate updates, so the equality check can run too early. Waiting for both inside the same WaitFor removes that race. The analog test sets Device.Analog(7) to 10 after leaving the Inputs page, then calls WaitFor(Function() False, 2). That is a blind two-second sleep, meant to let the monitor thread finish its last round so pivot8.AnalogValue keeps 230.

Extending the sleep would still be guessing. What I actually need is proof that the monitor has stopped. I'll give the base test class a helper that watches Device.AnalogReads and reports true once no read has happened for more than the monitor's one-second pause between rounds. I'll use 1500 ms to leave margin. ShowPage needs Device, so it moves into the base class and uses the same helper, and it skips the helper when Device is Nothing. The test should assert that the helper returns true and that the value is still 230.